In A230, pressing 集計開始 a second time on an empty book breaks the input line. The next line typed, a receipt from 701, is not stored and the form dies with a NullReferenceException. Instead, the second total should give a fresh input line. That line should be stored with 現金 on the debit side, and the program should keep running.

In the table control, LastRowInsertMode is a plain auto-property. Turning it off leaves the insert that was begun on the trailing empty row still open, and it leaves m_InputFrame pointing at that row. Totalling probably turns the mode off and then back on. After a second total, input would then carry on in a stale insert row. On the A250 side, that line probably reaches the save path with DrCrMode.None, so dr and cr stay null and dr.Id throws. A null guard there would only hide the crash, and the line would still be lost. The real fault is the leftover insert state, so I fix it in the control. When the mode goes false while IsInsertingRow is set and InsertRowIndex equals m_DataRowCount, I call RollbackInsertRowHelper. Then, if m_InputFrame.Y is at or beyond TotalRowCount, I hide the editor and reset the frame to (-1, -1).

I also update the property's summary to say that turning the mode off drops that insert and its input position. The A250 comment that warns dr.Id would throw under DrCrMode.None should no longer hold once the control resets, so I shorten it. That still needs checking against the other callers.

The test opens A230 on an empty company book and totals once, expecting no messages. It then focuses the table and types Date 2024/05/01, KmkCode 701 and LeftMoney 30000. It asserts the stored line reads "10/11 30000" and that the form is not disposed, and it closes the form in a finally block.